The test suite spells out the installer data directory (CommonApplicationData plus Galbemex and Galbemex Installer) by hand in several test files. One file even uses a slash-joined form. Tests should all use one shared definition of that path, so they can't drift apart from the folder the test framework creates.

In this test, issuesDir is built inline with Path.Combine over CommonApplicationData, "Galbemex" and "Galbemex Installer". The same path is rebuilt in other tests. The InstallerHostTestFramework constructor builds it once more just to call Directory.CreateDirectory, and another test writes "Galbemex/Galbemex Installer" as one segment. These copies all mean the same folder, but nothing ties them together. I'll put the path on the framework as an internal static readonly InstallerDataDir. The constructor will create that folder, and every test will read the same value.

Here the change is a single line: issuesDir takes the shared value, and the rest of the test stays the same. Because the framework constructor already creates the directory before tests run, CertificateTests no longer needs its own Directory.CreateDirectory before writing the opgid file. The tests should behave as they do now: the same files get written and cleaned up under the same folder.